Every routine in Common that reads one of the XML files in the config folder repeats the same steps: find the folder, build the file path, load the document, and turn any failure into an error message. The copies have already drifted apart. The unpublished-routines lookup loads its two files without the resolver setting the others use, and when it fails it names only the folder, not the file that broke. I want all config reads to behave the same way and report errors the same way, so a fix to one applies to all of them.

Today GetMsgPeerConfigSettings, GetPublishedRoutineDetails, GetSysSettingList, GetAllPublishedRoutineDetails and GetUnPublishedRoutines each do the same setup. They call GetConfigFilePath and return False if it comes back empty. They append a file name to the path, create an XmlDocument, set XmlResolver to Nothing and call Load inside a Try. The Catch writes "Error reading <path>; <message>" into sErrors. GetUnPublishedRoutines is the exception. It loads ManageRoutines.config and PublishRoutines.config without clearing XmlResolver, and its message is "Error reading the routine lists in <folder>", so the caller can't tell which of the two files failed.

I'll pull the shared part into one private helper on Common. It takes a file name and sErrors, resolves the folder, loads the document with the resolver cleared, and returns the XmlDocument. It returns Nothing when the folder can't be found or the load throws. In the load case it keeps the existing "Error reading " & sPath & "; " & ex.Message wording, and sPath is now the full file path. Each caller then checks for Nothing and goes on to read its own elements. I'm choosing a loader that returns the document over a helper that takes a callback or a generic "read these tags" routine. The five readers walk their documents very differently: tag lookups, XPath with SelectSingleNode, nested InArgs/OutArgs and parent-node names. Only the loading is truly shared. The MSGPEERSETTINGSCONFIG constant and the literal file names stay exactly as each caller uses them now.

For GetUnPublishedRoutines, both files go through the helper. That gives them the cleared resolver and a message that names whichever file failed. I call the helper for both files before testing either result. If only the first load fails, sErrors should still hold its message, as long as a successful call leaves sErrors alone. That depends on what GetConfigFilePath does with sErrors when it succeeds, and I still need to check that. If both loads fail, the second message overwrites the first, which is acceptable because either one is a real error.

One behaviour shifts, and I want to make sure it is deliberate. The old Try also wrapped everything after the load. XPath errors from SelectSingleNode("//Routines/" & sName), for example when sName is not a valid element name, were caught and turned into a False return with a message. Failures inside GetPublishedArgs or StringIsBooleanTrue were handled the same way. Once the Try only covers the load, those exceptions reach the caller instead. Before settling this, I need to look at how callers pass sName into GetPublishedRoutineDetails. If names can come from outside, that function probably needs its own guard around the lookup, so it keeps returning False with a message.

GetAllPublishedRoutineDetails still calls GetPublishedRoutineDetails once per routine, and each call reloads PublishRoutines.config. I'm leaving that as it is for now. Reusing the already-loaded node would change the method signature and go beyond this cleanup. The ManageRoutines, SystemSettings and msg-peer readers need nothing else. Other files in the project that load config XML by hand could probably use the same helper, but that still needs a look.

Tests should cover five things. A missing config file gives False and an sErrors containing that file's full path. A missing folder gives False while keeping GetConfigFilePath's message. A missing tag in MsgPeerSettings.config leaves that field empty. An unpublished routine name gives "Routine <name> is not published". For GetUnPublishedRoutines, breaking only ManageRoutines.config, and separately only PublishRoutines.config, should produce a message naming the broken file.